The controllers build failure responses by casting the ResultCode enum to int at every call to CustomResult.Fail, sometimes with redundant parentheses. The style is inconsistent: at least one call already passes the enum directly. Several comments also name codes such as SafeFail, SearchDataError and TokenCheckFailed, which the calls do not use. I want every controller, including the acceptance-check one, to pass ResultCode values straight to Fail, and the comments to name the codes that are actually returned. Clients must receive exactly the same numeric codes and messages as today.

In the acceptance-check controller, every failure path calls CustomResult.Fail with (int)ResultCode.Fail. This covers AddCheckInfo, ModifyCheckInfo, DeleteCheckInfo (including the missing-id message "没找到id为{info.Id}的验收记录"), SureChecked and the paged query. Some calls pass the exception message and some pass no message. The sibling controllers for certificates, platform cars and yearly inspection templates follow the same pattern, sometimes written as (int)(ResultCode.Fail). The token-check path in the certificate controller already calls Fail(ResultCode.TokenError, ...) without a cast. So Fail probably already accepts the enum directly, or is about to, and the casts are leftovers.

The cast is noise, but it also throws away type information. With an int parameter, nothing stops a caller from passing an arbitrary number. Passing ResultCode keeps the code tied to the enum and makes every call site read the same way. I will drop the cast everywhere rather than keep both styles. The mixed form is exactly what makes the comments drift, and a few of them now mention codes that the calls do not return.

C# does not convert an enum to int implicitly. These calls only compile if CustomResult.Fail has an overload whose first parameter is ResultCode. That overload must also accept a call with no message, as in Fail(ResultCode.Fail), and a call with one. I need to check its signature and confirm it forwards the same numeric value the int path used. If both an int overload and a ResultCode overload exist, a ResultCode argument binds to the enum one. That includes calls like Fail(ResultCode.Fail, null), because null fits the string parameter in either overload and the first argument decides. It is worth confirming that no other overload takes a nullable reference type as the second parameter and makes that call ambiguous.

The comments need the same care as the calls. In the certificate controller, the comments about token failure say SafeFail, but the code returns TokenError. In the template controller, they say TokenCheckFailed and SearchDataError, but the code returns TokenError and Fail. I will rename each of these to match what is returned and leave the meaning of the comments alone. For example, the note that malformed JSON is reported as Fail rather than as a token error, because the body is parsed before the token is checked, still holds and should stay.

Nothing about control flow changes. The same conditions lead to the same Fail calls with the same message text. Exceptions are still logged through LogHelper.WriteLog before their message is returned, and success paths are untouched. The remaining work is to sweep the other controllers for any leftover (int) casts on ResultCode, so that the codebase ends up with one style. After that, the int overload of Fail can be reviewed to see whether anything still needs it.

A test should confirm that the response codes seen on the wire do not change. It should call, for example, the acceptance-check add path with a service that returns false, and assert that the result's code equals the numeric value of ResultCode.Fail. It should do the same for the exception path and check that ex.Message is carried through. A token-failure case should assert that the value of ResultCode.TokenError and the "安全验证失败，请重新登录" message come back. Together these checks show that dropping the cast left the serialized values untouched.